When the FTP cleanup reads a listing entry shown with a time but no year, it assumes the current year. A December file read in January then looks like a future date and is never deleted. Such entries should count as last year's and expire normally.

Today the delete service builds the timestamp for time-only entries from DateTime.Now.Year. A date that is really from last year can land ahead of now, so it never passes the cutoff and stays forever. My fix is to keep the current year but step back one year when that puts the entry more than a day ahead. I allow a day of slack rather than rolling back anything in the future, so small clock or timezone differences between server and client don't push a fresh file back a year. While I'm here, the year branch should take the year from the last field and the day from the second field, or the third when the second is empty, in case padding splits the columns differently.

The test needs a file the server lists with a time and no year but which lies ahead. I add live/lastyear.ts with a write time two days ahead. It should be read as last year's and probably deleted with the other old files. The later assertions about which files survive still need a look to include it.